The UI scripts no longer compile against the current version of the 2D UI/text library. MyCarsWindow still uses the old member names for the help button's custom touch area and for the tab label's solid colour and two-colour gradient. The help button's 60x60 touch square centred on the button has to keep working. The focused tab must still show its solid light-blue label, and the unfocused tabs their blue gradient. Until the file builds, the My Cars window, and probably the game, cannot ship.

Right now MyCarsWindow talks to the button and text mesh with names the library no longer has. On helpButton it sets useCustomArea and assigns customArea a Rect of (-30, -30, 60, 60). On a tab's TLabel NativeTextSprite it sets textMesh.isColorGradual and Color for the focused state. For the unfocused state it uses isColorGradual, colorFrom and colorTo, then calls ApplyGradient. These calls need to match what the library now exposes.

The fix is a plain rename with no change in behaviour. useCustomArea becomes touchableBoundsIsCustomed and customArea becomes touchableBoundsRect, with the same Rect. isColorGradual becomes useGradient, Color becomes the lowercase color, colorFrom becomes topColor and colorTo becomes botColor, and ApplyGradient stays. I am not adding adapter properties or wrappers to keep the old names alive. The same rename is needed in UpgradeMasterItemView, ShopItemView, WorldRandomEventView, DailyRankPropsItemView and other scripts. Doing it directly everywhere keeps a single vocabulary and avoids shims that hide the library's API. Nothing else changes: the label positions, the scales, the solid colour values and the gradient values stay exactly as they are.

The one thing I want to be sure of is the mapping. colorFrom should go to topColor and colorTo to botColor, so the lighter blue stays on top. I should also check that assigning color while useGradient is false still replaces the whole colour the way the old Color did. There is no automated test for this. The check is that the project builds, then a look at the window. The help button should react within ±30 units of its centre. The focused tab should show a solid colour and the others a top-to-bottom gradient.